In the Clarix provider, the storage configuration trace calls refer to the start and end strings through the fully qualified ZenvoNor.Provider.Clarix.Resources, while the format string in the same call uses bare Resources. The provider should refer to its resources one consistent way so the logging code is easy to read and stays in step with the other Clarix files.

This method logs a start trace and an end trace through ClarixProviderLog.DebugLog at DLevel.INFO, formatting Resources.TraceConfigureStorage. The argument is the fully qualified ZenvoNor.Provider.Clarix.Resources.Start or .End. The code already sits in namespace ZenvoNor.Provider.Clarix, so bare Resources probably binds to the same class, and the format string in the same call already uses it. The long prefix only adds noise. Other Clarix files are being cleaned up the same way, so shortening these two references here keeps the provider uniform.

The risk is ambiguity. Some of those files are gaining using aliases for ZenvoNor.Model types because of clashes with ConfigurationManagement.Dao names. I still need to check that no imported namespace brings in another Resources type that would shadow the provider's own class in this file. If one does, the build should fail or pick the wrong strings. What a check should confirm is that the build succeeds and the start and end trace lines come out with the same text as before.